Several exam and practice paths misbehave. In the exam form, the singing, beat-tapping and drag items never get the mark the answer sheet sets for them, so a student who does them still scores nothing. A beat item should score only once every beat has been tapped. In practice, a row with no choice question attached leaves the previous question on screen and Next does not move past it. Closing a practice early while the save fails shows the failure but closes the form anyway, and the result is lost. Each case needs fixing and a regression test.

I want tests that hold the three behaviours, next to the existing ones such as ClosingAnExamEarlyAsksAndSaves. They use the same helpers: Accounts for a fresh login, BackEnd to seed a paper through CreatePaperEX and adjust rows, Ui.Run/Call/Field to drive the form without real input, and Dialogs to answer and capture message boxes.

For the exam form, I believe the singing, beat and drag items score zero because CerMark is only set where choice questions are loaded. The per-item loaders show TestMark in LBMark but never copy the row's TestMark1 into CerMark, so UserMark picks up a stale or empty mark. I will set CerMark in each of those three loaders. The beat item needs one more rule: it earns the mark only when ClikNum equals BeatNum, so the non-choice branch becomes a condition on the question type. These items may have no audio, and timer2_Tick then has nothing to play. I will start the answer timer directly when CerQuestionType is above 1 and CerMp3Url is empty, so the item does not stall. The test seeds TestMark=10 for TestOrder above 4, because the seed marks are 0 and a passing run would otherwise prove nothing. It clicks past four empty choice questions and the singing item, then taps Space KeyDown/KeyUp BeatNum times, clicks Next, and clicks Next again so the drag item hands the sheet in. It expects ":0|:0|:0|:0|:10|:10|:10". Reading BeatNum from the form, instead of hard-coding it, keeps the test tied to the seeded item.

For practice, the loader returns true for any row. For a non-choice row, which the test produces by setting RubricID to NULL so it reads as -1, it skips the display and never updates CerQuestionNO. Next then compares against the wrong number and goes nowhere. I will clear the screen with ClearInfo and record CerQuestionNO = QuestionNO in that branch. I considered skipping such rows entirely, but that would change the progress count the student sees. Clearing the screen and letting Next pass the row keeps numbering honest. The test answers "A" on row 1, which should land on row 2. There LBTitle should be empty, and one Next should leave CerQuestionNO at 3.

For the early close, both closing handlers show "提交试卷保存失败！" when the UserScore update fails, then return without setting e.Cancel. Whatever value e.Cancel had on entry stands, so the form may close and the result is lost. Setting e.Cancel = true there keeps the form open so the student can close again later and save then. This has to go into both forms' handlers, since both share the pattern.

To force a write failure in the test without mocking, I will set the backend read-only with "PRAGMA query_only = 1" and restore it in a finally block, so a failing assertion cannot leave the database read-only for other tests. The test checks three things: the last dialog text is the exact failure message, the form is neither disposed nor hidden afterwards, and ExamState reads "1" once the form has been closed again with writes enabled, meaning the later save went through. If the form did stay open, the test closes it normally afterwards, with writes enabled again, so it leaves nothing behind.

One edge case: Dialogs answers OK so the "close early?" confirmation proceeds into the save. Ui.Pump(200) gives any deferred close a chance to run before I read Visible.